Measurement option conditions refuse the newly supported SMC manual-average method. The validation still treats DataCodeized as the last allowed method, so selecting SMC fails the assertion. SMC should be accepted everywhere these conditions are built, without loosening the other checks.

The constructor checks `method` with `Assertion.InRangeInclusive` on its integer value, from `ManualAverageMethod.None` up to `ManualAverageMethod.DataCodeized`. SMC now comes after DataCodeized in the enum, so its value is above the upper bound and is rejected. The fix that matches the existing style is to move the upper bound to `ManualAverageMethod.SMC`. Listing every allowed member or using `Enum.IsDefined` would also work, but the same range check appears in several sibling classes in `QC`. I want them to stay consistent, so each one gets the same new bound. The threshold and valid-count checks stay as they are.

The range check only holds if SMC is the highest value and the values from None to SMC are contiguous, so the enum order needs a check. The nearby comment that names DataCodeized as the top member is now out of date. I think a builder that now writes `QC.ManualAverageMethod` in full points to a name clash with another type of that name, so I'll look at its other uses. Tests should cover this:
- None, DataCodeized and SMC are accepted.
- SMC + 1 fails.
- None − 1 fails.